The patch-management logger can throw out of AddLogEntry and WriteEndInfo when writing buffered entries to disk fails. A failed log write then breaks the patch operation that called it. Logging failures should never interrupt the caller, and entries should keep being accepted.

Today AddLogEntry buffers formatted entries in c_logEntries and calls Flush when the count equals LOG_BUFFER_SIZE. WriteEndInfo appends an end marker and flushes unconditionally. Any exception from Flush, such as a locked or missing log file or an I/O error, goes straight up into whatever patch step was logging. There is a second problem. If Flush throws before clearing the buffer, which I probably need to confirm in Flush itself, and that exception is swallowed, the count moves past LOG_BUFFER_SIZE. After that the equality check never matches again, so the buffer grows without bound and never retries.

I'll swallow exceptions around both Flush calls. I'll also change the check to greater-than-or-equal so a failed flush is retried on each later entry. I keep this at the call sites rather than inside Flush, because other callers may want to see the failure. A test should make Flush fail and check that neither method throws and that a later successful flush writes the pending entries.